Every log call in the configuration tool passes a hard-coded absolute source path and a line number. Those values are already wrong: the line numbers no longer match where the calls sit, and in the exit handler the "user canceled" message claims line 79 while the message just below it claims line 70. The path also points to one developer's checkout folder. Log entries should still say where they came from, but the file and line should always be correct, even after edits or on another machine, and nobody should have to maintain them by hand.

Right now each Logger.LogMessage call in the state machine takes a level, a code and a message, followed by a literal string like "C:\\Projects\\wayfinder-configuration-tool\\WayfinderConfig\\StateMachine.cs" and an integer. Those integers have drifted. The "Completed step" message says 184 but sits near line 158. "Requesting kiosks" says 240 and "Kiosks requested" says 243, yet both are around line 213. The "Thread returned" pair says 342 and 347 but are near 309. The same thing happens in App.xaml.cs, where the cancel branch reports 79 and the confirm branch after it reports 70. So any location these entries record is misleading, and the path shows where one person's source tree happened to live.

The cause is that the location is typed in by hand instead of being worked out where the call is made. One option is to update every number, but they would drift again on the next edit. I'd rather have the logger fill in the caller's location itself. The likely way is to give LogMessage optional parameters marked with CallerFilePath and CallerLineNumber, so the compiler supplies the real values and the existing call sites can drop the last two arguments. I still need to check Logger's current signature and make that change there. If those parameters are not optional, removing the arguments will not compile.

The edits at the call sites are mechanical: remove the trailing path and line from every call and leave the level, code and interpolated message exactly as they are. The StepComplete trace, the kiosk request debug lines around TakeAction, and the thread result messages all behave the same apart from the location they record. App.xaml.cs needs the same cleanup, and I should search the project for any other call that still passes a literal path. Once the parameters are filled in automatically, an explicit value would override them, so a leftover literal would keep logging a stale location without any warning.

For tests, I want one check that a message logged from a known spot records the file and line of that call, not any literal. I also want one check that the message text and level are unchanged. A quick search for "C:\\Projects" across the source should come back empty.